The VAuthor section page data access still runs its stored procedures through the old data helper, with `ReturnDataTable` and `ReturnDataSet`, while the rest of the layer is moving to the newer database helper. The two section page lookups should go through the same helper as everything else, with the command type stated explicitly. Results for callers must stay the same: empty lists when nothing matches.

Today both methods build a `dBParameterCollection` and then call `this.objDataHelper.ReturnDataTable` for USP_VAUTHOR_GET_SECTIONPAGE and `ReturnDataSet` for USP_VAUTHOR_GET_SECTIONPAGELAYOUTCONTENT, each wrapped in `Task.Run` because the call is synchronous. I want both calls to go through `objDBHelper.ExecuteDataTable` and `ExecuteDataSet`, passing `CommandType.StoredProcedure`. That way the helper no longer has to assume that the name is a procedure. I keep the `Task.Run` wrapping and the null and row-count checks exactly as they are. The new helper is probably also synchronous, and the callers already rely on getting an empty list rather than null. Making the methods truly async would be a larger change, and I leave it alone here.

I still need to check that `objDBHelper` is declared and set up in this class. I also need to check that `System.Data` is imported for `CommandType`, and that the new helper accepts the same parameter collection type. Other files move with this change, so the helper's signatures and the field setup probably change there. A test should pin down three things for both methods: a null result or zero rows gives an empty list, populated results map the same as before, and the procedure is called as a stored procedure with course, domain and language parameters.